In the character editor's clothing panel, a non-member sees tops locked behind the VIP offer, but the tops of the default outfits are free to wear. They should show as open (no lock) and come first in the list, so new users find the clothes they can use right away.

The existing CharacterTests case opens leftMent/clothes and checks that nv_shirt5 carries an active UILock. It then checks that confirming a non-default outfit leads a non-VIP to the VIP offer. What it does not check is the other side. It never asks which tops are open, or where they sit. Probably the tiles are laid out in asset order and the lock is set from membership alone, so the default outfits' tops (nv_shirt11 and nv_shirt18) end up locked, buried, or both. I'll have the panel treat the default outfits' tops as free, and sort those open tiles ahead of the locked ones. Sorting after the lock flags are set keeps the rule in one place.

The test should gather only the active children of clothingPanel.btnPanel, because pooled tiles can stay under the panel while hidden. It should assert that the tiles with an inactive UILock are exactly nv_shirt11 and nv_shirt18, in that order, and that the first two tiles are these two. The existing nv_shirt5 lock check and the VIP-offer path for non-default outfits must keep passing.